The settings screen code is full of small naming and clarity problems that make it harder to read and maintain. The soft-reset button variable and its item name are misspelled ("Softe"). The preview checkbox handler has an unclear abbreviated name. DownloadPreviews compares its success flag against a pointless helper boolean instead of just testing it. The preview display builds an intermediate variable it never needs. I want these cleaned up so names are spelled correctly and say what they refer to, and the logic reads plainly. The app's behaviour and what the user sees must not change.

This is a readability pass, not a behaviour fix. Today the soft-reset button is built as spbItmSofteReset with the item name string "spbItmSofteReset", and its label and text are already correct. The checkbox that toggles the DownloadPreview setting is wired to a handler called spcItmP_OnStatusChanged, whose short "P" hides the fact that it belongs to spcItmPreview. In DownloadPreviews a local `one` is set to true and never changed, and the final branch tests `success == one`. That is just `success` written in a roundabout way. The preview-showing code loads the PNG into a Bitmap and then assigns it to an Image variable, which adds a step and nothing else.

I am renaming the button variable and its string name to spbItmSoftReset. I rename the handler to spcItmPreview_OnStatusChanged so it follows the control_Event pattern used elsewhere, and update its one subscription where the preview checkbox is created. I drop `one` and test `success` directly. I create the Bitmap straight into the `image` variable. The parallel localized settings file has the same misspelled button, and it gets the same rename so the two stay aligned. That file also gets some local renames such as fontTag and spmItmCategory, plus a comment fix.

One thing needs a look: the string passed to the SensePanelButtonItem constructor is an item name, not just a variable name. If anything looks items up by "spbItmSofteReset", renaming it would break that lookup. I should search the project for the old string before changing it. The handler rename is only safe if nothing else refers to the old name, for example another subscription or reflection. A project-wide search settles that as well. Dropping `one` keeps the branch order the same: the partial-download branch is still checked first, and the all-succeeded message still depends only on `success`. The image change keeps the same object and the same later use of its Height and Width.

There is no logic to test beyond "nothing changed". A quick check should confirm three things. The Soft Reset button still appears and triggers SoftReset. Toggling the preview checkbox still writes the DownloadPreview registry value. When every download succeeds, the "All font previews were downloaded successfully!" message still shows, and a preview image still opens at the right height.